When the market list is loaded a second time, the cached stock info list is not cleared with the other snapshot caches, so goods from the first load are still counted after reloading. The connection tests also hard-code assumptions: that the market list has exactly one entry, that there are exactly four goods, and that the futures market number is a literal. Reloading should start from clean caches, and the tests should stay valid when the fixture has more markets. This matters because a stale stock list misreports how many goods exist.

The cache-reset routine in the SDK connection clears AllsnapshotList, AllmarketStockList, AllmarketList and the internal m_ lists, but it does not clear AllstockInfoList. The test already states that "a second load starts from cleared caches", yet after the second GetMarketList it only checks the SPOT stock count. It never rechecks the stock info list, which would have shown the leftover entries. My fix is to clear AllstockInfoList together with the other collections in that reset. That is better than deduplicating on insert, because every other cache is already handled by clearing.

The test itself is too brittle. It calls AllmarketList.Single() with no predicate and expects exactly 4 in AllstockInfoList. Both break once the fixture carries a futures market as well as SPOT, and the futures quote test already uses CU2606 under FUTR.FU. So I select the SPOT market with FinanceMic == "SPOT". Instead of the literal 4, I assert that the stock info count equals the sum of the counts in AllmarketStockList, which ties the total to the per-market lists and not to a fixture number. I also keep that first-load count and assert it is the same after the second load. That assertion pins down the reset: without the clear, the list would probably grow on the second load.

For the quote test, I replace the hard-coded market number 2 passed to GetSpotQuoteOne with a lookup of "FUTR" in H5CommonData.MicMarketNoDic. The test then follows the configured mapping and does not depend on an assumed number. I still need to check that the dictionary is populated by the time that test runs.